The invoice view tests build their own copy of the "logged-in practice with rooms" setup and the main-window show/close steps, instead of using the setup the main form tests already have. Today they log in, create a "Rooms" location, touch every persistent table, and run Views.sql by hand. They also show the splash screen and main form themselves. This duplicated setup can drift from the main form tests and hide differences between them. The invoice tests should reuse that shared practice, showing and closing of the main window, and add only the client, item and invoicing permission they need.

Right now LogInAtPractice in InvoiceViewTests calls ProgramStart.LogIn and then creates a lot itself in one unit of work. It adds the invoicing RolePermissions for role 1 and a "Rooms" Locations row with type code "R". It adds an Items row and a current Client. It then loops over every non-abstract PersistentBase type in the Client assembly and queries one object per persistent class, skipping tables whose names start with "vw", so XPO creates the tables. Last, it splits Views.sql on GO lines and runs each non-empty batch. ShowMainForm turns off RunStartupWizard, shows a SplashScreen, and shows My.MyProject.Forms.MainForm while asserting no dialogs come up. CloseMainForm removes the close-down handlers, then closes and disposes the form.

MainFormTests already has LogInAtRooms, ShowMainForm and CloseMainForm, which probably cover the same ground: the practice with rooms, the installed tables and views, the splash, and the teardown. Keeping a second copy here means that if the main form tests change how a practice is set up, the invoice tests quietly test a different database. So I want the invoice helpers to delegate. LogInAtPractice calls MainFormTests.LogInAtRooms and then adds only what invoicing needs: the permission, the item and the client. Without its own rooms row or table/view bootstrapping, it no longer needs the Path and File work either.

I keep setting MPS.RunStartupWizard = False, now right after LogInAtRooms. Before, ShowMainForm set it, and I can't be sure MainFormTests.ShowMainForm sets it, so it moves into the login helper. It has to happen before the form shows either way. This is cheap and keeps the startup wizard from popping up.

MainFormTests.ShowMainForm seems to hand back the form through a ByRef argument and return the dialogs that appeared. So the wrapper declares a MainForm, passes it in, asserts the result is empty, and returns the form. CloseMainForm becomes a one-liner that hands My.MyProject.Forms.MainForm to MainFormTests.CloseMainForm. I also move it next to ShowMainForm so the pair reads together. These helpers are Friend Shared, so other test classes probably call InvoiceViewTests.LogInAtPractice and friends. Their signatures must stay the same, and it's worth checking those callers still behave. I also need to confirm the MainFormTests members are reachable, Friend Shared or wider, and that LogInAtRooms creates a location the invoice tests can rely on. OpenInvoices and the tests are unchanged.

The existing tests are enough to pin this down. NewInvoiceTakesAnItemIsSavedIssuedAndPrintsItsItemsAndTotal should still open Invoices from the ribbon with the client picked, save and issue the invoice, and print its items and total. It should also still pass the check that showing the main window raises no dialogs. If LogInAtRooms failed to create the views or rooms the invoice form depends on, these tests would fail, which is the regression I care about.